If a click handler on an EventTriggerListener throws, or its onClick has been cleared, the object never accepts clicks again. Clicks should come back after every handler run. SetSize and SetScaleChange should also return the listener they are called on, so chained setup configures that object.

m_Delegate calls onClick(gameObject) and only then sets isCanClick back to true. Running the handler while input is still blocked is deliberate, because it stops the handler from re-triggering this object. But if the handler throws, or onClick is null and the call raises a NullReferenceException, the reset line never runs. isCanClick stays false and the button is dead for good. Separately, SetSize and SetScaleChange return lister rather than this. lister is probably a shared or cached field, so it is not necessarily the instance that was configured, and a chained call could act on a different listener.

I am wrapping the handler call in try/finally. That keeps the blocking during the handler, and the exception still propagates instead of being swallowed. A null-conditional call would hide a cleared handler silently. Setting the flag before the call would undo the same-object blocking the comment describes. For the setters, returning this is the plain fix. Tests should cover three things: a handler that throws still leaves isCanClick true and the exception surfaces; a null onClick re-enables input; and chained setters return the same instance.